Background validation in this grid view is gated on licence modules and result values that don't match the identifiers used for the validator and automatic-validation modules elsewhere. The gate should check those two modules consistently, so the validation queue refreshes and background validation starts as intended.

Right now the condition before `ValidationHelper.RefreshValidationQueue(Grid.Rows)` and `StartBackgroundValidation()` calls `CurrentLicense.CheckModule` for `Modules.ValvaRiaVX_ValidatorModule` and `Modules.AutomatedValidation`. It compares each result to `LicResult.FullLicense`. The other places that gate background validation each use their own module names and result values. Because of that, whether validation runs depends on which screen triggers it. I want this gate to name the validator module as `Modules.WCValidator` and automatic validation as `Modules.WC_FUNCTION_VA`, and to compare each against `LicResult.Valid`. I'll keep the existing structure: both checks joined by `&&`, and the refresh and start calls inside the block left as they are.

The other gates are moving to the same module pair at the same time. The settings-save path nests its two checks and compares to `LicResult.Valid`. `RefreshObjectsGrid` still compares to `LicResult.OK`, so it probably needs a separate look to confirm that value is what those modules return. A test should check that the queue refresh and background validation happen only when both modules report `Valid`, and not when either one reports anything else.